Closing or deactivating installation screens leaves some view models subscribed to messenger messages. Those stale handlers keep firing after the screen is gone, for example on location changes. Every registration made while a screen is active should be undone when it deactivates or is cleaned up.

In this view model, UnregisterMessages mirrors the registrations made on activation. RefreshAsync also registers for LocationChangedMessage with ReleaseDevice, and that registration has no matching Unregister. After deactivation the view model therefore keeps receiving location changes and calls ReleaseDevice on a screen that is no longer shown. I'll add the matching Unregister with the same handler. I'll also update the comment so it says the list covers RefreshAsync's registration, not only the ones in the register method. I'm keeping per-handler Unregister calls rather than a blanket Messenger.Unregister(this). That keeps the explicit pairing the comment describes and matches the rest of this method.

The same leak exists elsewhere. Several view models register in an init or refresh path with no Cleanup counterpart: the hubs tab, the organization view (which should also clean up its child view models), the lamp control tab, and the scene builder. Those need fixing too. One edge case still needs a look: whether RefreshAsync can run more than once, and so register more than once, before a single Unregister. A test should activate the screen, run a refresh, deactivate it, then send LocationChangedMessage and assert that ReleaseDevice is not invoked.